The overlay settings already exist in Options: the two live DPS overlays, the completed-fight overlay and the live tanking overlay, each with Show switches, minimum-damage thresholds and a stored position and size. None of them ever appears on screen, and the Move dialog does nothing.

While a log is being monitored, each overlay that is switched on should appear and stay up to date with the running fight. A finished fight that is big enough should pop up in the completed overlay. The user should be able to move and size any overlay from the menu and have that placement kept after a restart. Stopping monitoring should hide the overlays.

Today, starting to monitor a file only turns on TMR_Monitor and the Stop menu item, and stopping turns them off and ends the open fights. When a fight finishes it is added to LV_Fights and may be sent to the clipboard, and nothing else happens. The overlay objects in Options are never placed, shown or fed. LocationAdjust has an empty constructor, so it cannot know which overlay it is moving. SendText builds the damage rows itself: it clears the right overview table, runs Overview_Damage, copies the rows and puts the shown overview back.

I will tie showing to the monitoring state. Starting places and shows each overlay whose Show option is on, and stopping hides all four. A separate overlay timer runs only while monitoring. On each tick it reads Parser.LatestFight(), feeds the live overlays when their thresholds are met, and always ticks all the draw countdowns so the overlays keep redrawing.

For the completed overlay I do not want a second way of computing a fight's table. I will lift the row-building part of SendText into a helper that takes Combine as a parameter, because the overlay follows Options.LiveDPSCombinePets, not the checkbox, and have SendText call it. The overlay then takes columns 0, 1, 2, 4, 5 and 13 of each row except Total, under a heading row. It fires only when MonitoredFile is set and the opponent took at least MinDamageCompletedDPS, so loading an old log does not flood the screen. Names whose class matches the player's own class go in a set so they can be marked, and this is skipped when the player's class is Unknown.

I will give each overlay a string name (LiveDPS1, LiveDPS2, CompletedDPS, LiveTanking) and map the names to the Options instances and Show flags. Position fields follow a Name_X, Name_Y, Name_W, Name_H pattern, so I will find them by reflection. Writing one switch per field would be four times as much code, and it would have to be repeated in the dialog. Each Move menu item carries its overlay name in Tag. LocationAdjust takes the name, writes the values back and saves settings through its MainScreen owner when it closes. After the dialog closes, the overlay is hidden again unless monitoring is on and it is enabled.

There are several edge cases. The live table skips players with no damage, and LiveDPS1 is not set when nobody has dealt any. LiveDPS2 always gets 17 values, filling the missing attacker slots with blanks. The player's own row is matched by exact name or by name followed by a space, which covers "Velro + pets". Rounding uses strictly greater comparisons against the thousands and millions limits. TankingValues returns null when LiveTanking gives fewer than seven figures. A rampage target of "0" becomes blank, and a second figure of "0" means Off tank. The designer needs the Overlays menu, its four items and the timer.

A test over a small dragon log should pin down the order and grouping of live players with and without combined pets, the exact 17 live values including the k formatting, the tanking values and Tanking status with Tanko as the rampage target, the completed table's Name, Damage and rank columns, that stopping monitoring hides the overlays, and that a moved overlay keeps its place across a restart.